The time-keeping ratio code has three faults. The query's outer select list is only whatever fills the format placeholder, so the team, organisation and ratio columns may not all come back. Recalculating the corresponding ratio throws when a row's stored Corresponding_ratio is null. The search through the parent organisation id list never checks the entry after the last comma, so a single id with no comma always returns nothing. The result should include every column, fill in missing ratios, and match every listed organisation.

The query string begins with an outer "select {0} from(" wrapped around an inner select of rt.* plus the team (t1) and definition (t2) code and name columns. So the outer projection is whatever gets put into {0}. I still need to check the format call to see what goes there, but it is probably an extra expression, not the full column list. The row loop then reads hn_time_hour, hcm_time_hour, dn_time_hour, other_time_hour and Corresponding_ratio. I plan to make the outer level "select *" and append {0} as one more item in the inner select list, after Definition_name with a comma. The wrapper then passes every inner column through, plus the added one. This assumes {0} is always non-empty and a valid select-list item, which I need to confirm at each call site.

In the recalculation loop, Convert.ToInt32(row["Corresponding_ratio"]) fails on DBNull. Rows that have never had a ratio therefore throw instead of getting one. I will check for DBNull.Value first, and treat null as "differs" so the sum is written and EndEdit runs. Rows whose stored ratio already equals the sum stay untouched, as before.

The parent-organisation lookup splits list_parent_pr_org_id on commas and loops while index < arr_org_id.Length - 1. That skips the last element, and for a one-element list it skips everything. The existing comment calls this out. I will loop to arr_org_id.Length and rewrite the comment to match. A trailing comma now produces an empty final entry that gets searched too; that probably just finds nothing, but it is worth a look. Tests should cover three things: a single id with no comma finds its match, the last id in a list is matched, and a null Corresponding_ratio gets the computed sum without throwing.